The helper classes behind admin permission lookup, standard button labels and standard prompt messages are moving from the "Hdh" prefix to the "Beltedor" prefix across the admin pages. The vote admin page still refers to them by their old names (HdhGetFun, HdhSetAn, HdhSetTs), so it will probably stop compiling once the rename lands. The page should use the renamed classes and behave exactly as before. That means the same permission value, the same "publish" button label, and the same success message and redirect after each vote operation.

Right now the vote admin page reads the admin's permission level through AldaRa.AppCode.HdhGetFun.FunGetAdminQx() and stores it in AdminQx. It builds the "add" toolbar button from HdhSetAn.An_Fbzl. In three branches of the operation switch it calls AldaRaFun.FunTsxx with HdhSetTs.Tsxx_Czcg to show a success message and redirect with a GlTpId parameter. The first branch passes the looked-up CallalorId x, the second passes z, and the third passes fddr. Those are the only references on this page to the classes being renamed.

The need comes from outside this file. The sibling admin pages for forms, downloads and content are switching the same calls to BeltedorGetFun, BeltedorSetAn, BeltedorSetTs and BeltedorUpWj. If this page keeps the old names, it probably fails to build once the old classes are gone, or it quietly depends on leftovers. I want every page pointing at one set of names.

I could leave compatibility aliases under the old Hdh names and skip touching this page. I'd rather not. Two names for the same constants invite drift, and the other pages are being edited directly, so doing the same here keeps things consistent. The rename is narrow. Only the class part changes. The member names FunGetAdminQx, An_Fbzl and Tsxx_Czcg stay the same, and so does the AldaRa.AppCode qualification on the permission call. Other Hdh-prefixed types this page uses, such as HdhAllVar, HdhStruct and the hdhobj and hdhgly instances, are not part of this rename and stay as they are. I shouldn't widen the scope to them.

The edge cases are mostly about resolution. The unqualified BeltedorSetAn and BeltedorSetTs have to resolve through the page's existing using directives, the same way HdhSetAn and HdhSetTs did. I still need to check which namespace the renamed classes live in; the download page reaches them as TalraRa.BeltedorSetAn. The values behind the members also need a look, so that the button text and message stay identical after the rename. The redirect URLs, the SQL around them and the GlTpId values are untouched, so the flow after each operation stays the same.

Any other page or code-behind still calling the old names has to change too, and I should search the project for leftover HdhGetFun, HdhSetAn, HdhSetTs and HdhUpWj references. For verification, the key check is that the project builds with no references to the old names. Beyond that, a test or manual check should pin down behaviour on this page. The permission value should match for the same admin session, the add button should show the same label and link with CallalorKenbest=add, and each of the three operations should still show the success message and redirect with the right GlTpId.